The XXGHZ game's hu-type enum and the shared game-result enum now use names that match the game: TIANHU, DITU, HEIHU, PINGHU, ZIMOHU, HUANGZHUANG and so on, and Normal, Huangzhuang and JieSan. The protobuf serializer still refers to the old mahjong-style members (EHT_zimo, EHT_peng, GRT_huPai and others), so it no longer matches the enum definitions. The serializer should work with the renamed members. Every value must keep its current wire number, so that saved data and messages from the server still decode to the same result and hu category.

The serializer maps eXXGHZHuType by hand in several places. There is a standalone writer and reader for the enum. There is also an inline writer for the repeated field 4 of a message. Two inline readers handle the same field; I take them to be the packed and unpacked encodings, since they read into `raw` and `raw2`. Each place is a switch from enum member to integer 1 through 11, or from integer to member. The `default` branch throws, through `ThrowEnumException` on the read side. The members it names (EHT_zimo, EHT_dianpao, EHT_peng, EHT_gang, EHT_moGuiWin and so on) are mahjong terms that never described this game's hu types. The enum has been renamed to TIANHU, DITU, HEIHU, HONGHU, HONGWU, PINGHU, FANGPAOHU, ZIMOHU, HUANGZHUANG, SANSHIHUXI and SANSHIHUXISHIHONG. None of the switches compile against the new names.

The key decision is how the old names line up with the new ones. I keep the wire number fixed and swap only the symbol. Member number 1 becomes TIANHU, 2 becomes DITU, and so on through 11, SANSHIHUXISHIHONG. This is not a semantic remap in which EHT_zimo would become ZIMOHU. The integers on the wire are what the server sends. The old names were wrong labels for those integers, so a remap by meaning would silently shift every value by several positions. The sibling serializers for PHZ, SYPHZ and LHQ are being renamed the same way, ordinal for ordinal, which supports this reading.

I could have replaced the switches with casts to int. That would follow the enum's underlying values, but I have not confirmed that those values equal the wire numbers. It would also drop the explicit rejection of unknown values that the `default` branches give now. Keeping the switches and changing only the names keeps the error behaviour exactly as it is.

The game-result enum is handled the same way. GRT_normal, GRT_huPai and GRT_hunama become Normal, Huangzhuang and JieSan, at 0, 1 and 2. The check that skips field 6 for the wire default now compares against Normal. That keeps the rule that a zero result is not written. One quirk stays as it is: the field 6 header is written before the switch, so an unexpected value throws after the header is already out. The comment next to that check still names GRT_huPai and GRT_hunama, and it needs a look so it reads in terms of the new members. The read side of gameResultType, and any other place in the project that uses these members, also probably needs the same renaming. A project-wide search for the old identifiers should show anything left over.

The edge cases are the ones the code already has. Value 0, and anything above 11, is not a valid hu type, and both write and read throw for it. A repeated field 4 can arrive packed or unpacked, and both read paths must map the same way. The empty default for the result type must still be left out.

A test should cover a round trip of every hu-type member and check the exact integer written, 1 for TIANHU through 11 for SANSHIHUXISHIHONG. It should decode those integers back to the same members in both the packed and unpacked forms of field 4, and confirm that 0 and 12 throw. For the result type, it should check that Normal writes no field 6 and that Huangzhuang and JieSan write 1 and 2. A fixture of bytes taken from the current code is the best guard that the wire numbers have not moved.